EditorCursor has small readability problems. The variable that tracks the nearest grabbable object is named as if it held a squared distance, but it holds a plain distance. The outline setup also assigns its new components to locals that are never used, which triggers unused-variable warnings. The cleanup should remove the misleading name and the warnings without changing how grabbing or outlining behaves.

In the grab search, colliders come from OverlapSphere within GrabRadius. The code keeps the PlaceableObject whose CanBeManipulatedInEditor is true and that sits nearest to the cursor. The distance comes from Vector3.Distance, not sqrMagnitude, so the name closestDistSqr is wrong. A reader could "fix" the name by squaring the distance, or compare it against a squared radius by mistake. Renaming it to closestDist matches what it holds. Switching to squared distances would also work and save a square root, but this is a readability pass, and the comparison gives the same winner either way. I keep the Infinity start value and the strict less-than, so ties still go to the first collider.

In the outline helper, each AddComponent<Outline>() result goes into newOutline, which nothing reads. I drop the assignment and keep the call for both MeshRenderer and SkinnedMeshRenderer children. Nothing should behave differently, so no new test is needed. A quick editor check should show the nearest manipulable object still gets picked and outlines still appear.